The frequency-translation label check in the real-time capture code holds the side's current memory in a local called `m`. That one-letter name makes the nested adjustment and memory-type conditions hard to read. Give the local a descriptive name so the logic reads clearly. Behaviour must not change.

For each side, the loop gets the SideContext. If it has a FittingInstrument, the code takes CurrentMemory into a variable named `m`. It then checks that the memory is not null and that Adjustments contains "FrequencyTranslationEnabled". It casts that entry to IPositionAdjustment and checks Position == 1. Finally it returns true only when MemoryEnvironmentType is not Communication. The logic is fine, but `m` forces the reader to look back to learn what it is. I'll rename it to `currentMemory` to match the property it comes from. This fits the same cleanup elsewhere in the codebase, where single-letter and vague locals such as `s` and `temp` become `side`, `step` and `audioFile`.

This is a pure rename inside one method, so the casts, the string key, the position comparison and the Communication exclusion all stay exactly as they are. Nothing outside the local scope refers to the name. Existing tests of the label-switching result should pass unchanged.